The argument defaults of the tower-cameras, backgrounds and fonts jobs are scattered through their bodies. Tower-cameras fills a float array by hand, while backgrounds and fonts repeat "args.Length > n ? … : default" wherever an argument is used. The usage comment above each job lists the arguments, but you cannot see their defaults without reading the whole method, and every job handles missing arguments differently. I want each of these jobs to state its defaults once, at the top, in the order of its usage comment. Their output must stay the same whether they get no arguments, some, or all of them.

Today TowerCameras starts from a float array holding 20, 25, 50, 80 and 10. It overwrites the first entries with the parsed arguments, stopping at whichever is shorter, the arguments or the array. Then it reads values[0..3] for the four data models and values[4] for the raise step. Backgrounds checks args.Length inline three times, with defaults 4, 30 and 10 for the camera x and the vertical bounds. Fonts does the same for the language ("en") and the two material names ("Title Outline", "Body Shadow"). None of this is wrong, but each job has its own pattern, and the defaults sit far from the usage comment that names the arguments.

The popup jobs are moving to one shared helper next to F in the shared partial Program. It takes the job's args and the defaults as strings and returns an array where the given arguments replace the defaults position by position. I want these three jobs on the same helper. Each then opens with one line whose defaults line up with its usage comment: "20", "25", "50", "80", "10" for tower-cameras, "4", "30", "10" for backgrounds, and "en", "Title Outline", "Body Shadow" for fonts. The uses become plain a[i] reads, wrapped in F where a number is needed.

I could keep TowerCameras' float array, since it is already compact. But then it would be the one job that treats its defaults differently, and its array pattern only works for all-numeric arguments. Fonts has string arguments, so a string-based helper fits every job, and F is applied where the value is consumed. I also considered parsing once into locals in TowerCameras to avoid calling F( a[4] ) twice per raise. That parse is cheap, though, and writing F at the point of use keeps the job readable next to the others, so I'll accept it.

Now the edge cases. With fewer arguments than defaults, the helper copies the given ones over the front of the defaults array, which matches the old per-index checks. With more arguments than defaults, it returns args itself. The jobs only index up to their known count, so extra arguments stay ignored, as before in TowerCameras where the loop stopped at values.Length. One subtle difference: TowerCameras used to parse every supplied argument up to the fifth up front, so a bad number failed before any model was built. Now a bad number fails where it is first used. For the numbers that matter the failure still happens, just a little later, and I'm fine with that. The string defaults "20" and the rest parse through F with InvariantCulture to the same floats as the old literals, so the data models and the "--- id + value" lines should print as before. The Console line for the raise formats the float from F( a[4] ) just as it formatted values[4].

Nothing else in these jobs has to change. The GameModel ids, the camera loop, the frame stepping in Backgrounds and the material and font handling in Fonts stay as they are. The usage comments already list the arguments in the order the defaults use, so they need no edits. I should still check that the helper's parameter order (args, then defaults) is what the other callers use.

To test, I'll run each of the three jobs with no arguments, with a partial set (for example only a tower height, or only a language), and with the full set. I'll compare the printed screens and log lines to what the jobs print now. I'll also run one case with more arguments than defaults to confirm the extras are still ignored, and one with a non-default material name in fonts to confirm string arguments pass through unparsed.